The dialogue box's slide animations use world-space Y positions, but the panel sits on a UI canvas. In a real overlay canvas that is not at the world origin, the box slides to and from the wrong height. The slide should be measured relative to the canvas, and the test world and its state report should reflect this so tests catch it.

The dialogue coroutine tweens the panel with DOMoveY between panelStandardPosition and panelBottomPosition, and those are world Y values. Our test world places the UI canvas at the origin, so world and canvas coordinates happen to agree and the bug stays hidden. In Unity an overlay canvas sits at the middle of the screen, so the numbers come out offset. I'll switch both tweens to DOAnchorPosY so the values are anchored positions on the panel's RectTransform. The test world should then place the "UI" object at (960, 540), as Unity would, so any leftover world-space math shows up.

The state dump reports "dialogue box at y" from the Panel's transform position. That value would now include the canvas offset, so I'll look up the Panel as a RectTransform and print anchoredPosition.y instead, which matches what the coroutine drives. The game test should assert the full line just after the last press, with the player's facing and the box at y -44 as it starts sliding out. That checks the slide begins from where the box stood and not from a shifted world height. The speech-sound source indexing changes too, probably in its own step.